A screen fade-out in any colour other than black comes out black. Calling ScreenManager.FadeOut with, say, Color.white still makes the overlay ramp to opaque black instead of white. Callers need the overlay to keep the colour they asked for while only its alpha animates, so white-outs and other coloured transitions look right.

Inside the fade loop in ScreenManager, every frame calls DispFadeBoad(true) with no colour. That re-enables the image in black and sets FadeState to FinishFadeOut. Then the loop reads m_FadeImage.color, writes the alpha from the accumulator as a fraction of interval (clamped with Clamp01), and stores it back. Because DispFadeBoad overwrites the RGB with black each frame, whatever colour FadeOut was given is lost after the first tick. Only the alpha survives. The fix is to pass the image's current colour into DispFadeBoad, so the call keeps the enabling and the FadeState side effects but stops resetting the RGB. I would rather do that than drop the call from the loop, since the per-frame re-enable and state update are probably relied on. The alpha written right after still replaces whatever alpha DispFadeBoad sets, so the clear-to-opaque ramp with no black flash stays as it is.

In the test I extend the existing fade-out case. First I clear the overlay with DispFadeBoad(false, transparent black). Then I start a 0.5-second white FadeOut, stop it partway at 0.2 seconds, and check that the overlay's red channel equals white's red. A black reset would fail that check. I also rename the test to say it covers colour.